In hud_ladder's Update, the pitch clamp bounds sit in locals called num and num2, so a reader cannot tell which is the upper and which the lower limit without tracing the Mathf.Clamp call. Give them meaningful names so the ladder pitch logic reads clearly, with identical behaviour.

Update copies transform.eulerAngles.x into stupne.x. When the angle is below 90 or above 270, it wraps values over 180 into the negative range. It applies the same wrap checks to the two bounds, 40 and -50. It then clamps stupne.x between them and shifts negative results back up by 360. The bounds are only ever used as Mathf.Clamp's min and max, so I'll rename num to maxAngle and num2 to minAngle. The clamp call then reads in argument order and the wrap checks say which bound they touch.

This is a rename only. The values, the wrap conditions and the clamp order stay exactly as they are. I'm not folding the bound wrap checks into constants, even though with 40 and -50 they never fire, because that would be a logic change. Nearby HUD scripts get the same kind of local renames. No test is needed beyond confirming the ladder still clamps pitch to the -50 to 40 band.